Setting up row properties fails when a row's read-only flag has never been set: SetRowProperties throws instead of treating the row as editable. Also, a read-only row whose editor type is already ReadOnlyDate gets turned into plain Text instead of keeping its read-only date editor. Rows with an unset flag should behave as not read-only, and read-only date rows should stay date rows.

SetRowProperties passes properties.ReadOnly.Value into ErmittleEditor. ReadOnly is a nullable flag, so any caller that never assigned it gets an exception here. The summary comment even records this throw as expected behaviour, but an unset flag is a normal state and should simply mean "not read-only". I'll use GetValueOrDefault(), which gives false for null. Defaulting to true would lock down rows nobody asked to lock. I'll reword that comment to describe the new default.

The second problem is in PruefeEditorTyp. For a read-only row it maps only EditorType.Date to ReadOnlyDate, and the doc comment says any other read-only row becomes Text. A type that is already ReadOnlyDate therefore falls into the Text branch and loses its date editor. I'll extend the condition to accept ReadOnlyDate too, and update the summary, which still notes that DateTime becomes plain Text. Tests should cover three cases: a null ReadOnly no longer throws and yields the editor for a non-read-only row; a read-only ReadOnlyDate row stays ReadOnlyDate; and a read-only Date row still becomes ReadOnlyDate while a read-only DateTime row still becomes Text.